This collection loses its name lookup data after binary deserialization. Lookups that depend on the names table fail or behave inconsistently, even though the entries themselves are restored. Separately, reading an empty element from XML leaves the reader positioned on that element, which breaks reading of whatever follows. Both paths should restore a fully usable collection.

The class is probably a NameObjectCollectionBase derivative that keeps a separate keysCache alongside the base entries. After binary deserialization the base rebuilds its own entries in OnDeserialization, but keysCache is not repopulated, so it is out of sync with what BaseGetAllKeys returns. I override OnDeserialization, call the base first so the entries exist, then add every key that is missing from keysCache with a null value. The ContainsKey guard avoids a duplicate-key exception if the cache already holds some keys. Whether keysCache itself survives serialization or gets initialized still needs a look. If it comes back null, this override would fail.

In ReadXml, the empty-element early return never consumes the node. A caller reading siblings would then see the same element again. Advancing with reader.Read() before returning fixes that. Tests should round-trip an instance through binary serialization and check key lookups afterwards. They should also read an empty element followed by a sibling.